Several connection builders copy properties such as DiffTopMPB, CombinePlates and ErectionAid into local variables under different names (capSideMPB, bDiffTopMPB, diff, diffTop, combinePlates, erectionAid) and then pass those locals along. The aliases make it harder to see which setting drives which plate call, and the same setting gets a different name in each file. The wanted outcome is that each call clearly uses the property it depends on, with behaviour unchanged.

In this builder, capSideMPB is assigned from DiffTopMPB once, right after the bolt templates are fetched. It is then passed to Create_R3_RoofCapPlate and to the two top/bottom plate calls, whose arguments begin with isBtmPlate, parameters. Sibling builders do the same thing under other names. One uses bDiffTopMPB, with a comment about different MPB values at the top and bottom flanges. Another uses diff. A third copies CombinePlates into combinePlates before its later GetBoltTemplate calls, and DiffTopMPB and ErectionAid into diffTop and erectionAid after those calls and before calling CreateTopFusePlate. The name "capSideMPB" even suggests a different meaning than the property it holds. I want each call site to read the property directly so the same setting looks the same everywhere.

The only question is whether inlining could change behaviour. It could if the property getter has side effects, or if its value can change between the snapshot and the later calls. Nothing I see here reassigns these values before they are passed on. Still, I should probably confirm that these are plain getters over stored attributes. I will keep the alternative of one consistently named local per file in reserve in case a getter is expensive. Otherwise direct access is simplest. Every place the removed locals were used has to switch over, including the R3BP bottom-plate call that continues past the visible part. A test should build the roof-cap and non-roof-cap variants with DiffTopMPB both true and false, plus CombinePlates and ErectionAid toggled, and check that the plates and bolt groups come out unchanged.